On machines whose regional settings use a decimal comma or a non-US date order, the client writes numbers and dates into its Access SQL text in the local format. A fractional setting such as a 10.5 pt scratchpad font size becomes "10,5", which breaks the INSERT or UPDATE for the configuration row. Date cutoffs written between # delimiters can also be misread, because Access reads those literals in US order. Settings should save and reload exactly, and the date-based node-cache queries should behave the same whatever the user's locale is.

The configuration save path builds its SQL by string concatenation. For float, double and decimal values it appends the result of DataFormatter.ConvertToSingle, ConvertToDouble or ConvertToDecimal directly, so the number is formatted with the thread's current culture. Under de-DE, 10.5 becomes "10,5". In the INSERT, that comma adds an extra item to the VALUES list, so there is one more value than columns. In the UPDATE, the comma sits after NumericValue=10 with ",5" trailing, which does not parse as the intended assignment. Either way the fractional setting is not stored as 10.5.

The node-cache code has the same root cause with dates. The statement that marks nodes as submitted puts cutoffDate.ToString() between # delimiters in both participation branches. The query for incomplete or stale nodes puts DateTime.Now.AddMonths(-1) into a # literal through implicit string conversion. Access reads # literals in US month/day order, so a day-first local format can shift the date or make it invalid.

I will format each numeric value explicitly with E2Client.CultureInfo, which the client already exposes. I want one agreed culture for values written into SQL rather than a different choice at each call site. I still need to check that this culture uses a period as the decimal separator, since that is the property the fix depends on. For the # date literals I will use CultureInfo.InvariantCulture, which produces month/day/year, the order Access expects. I will also reword the existing comment to say why the literal is written in the invariant culture.

The obvious alternative is parameterised commands, which would avoid text formatting altogether. However, ExecuteNonQuery and ExecuteQuery take a plain SQL string here, so switching would mean changing those helpers and every caller. An explicit format provider fixes the locale problem with a small, local change.

Some details stay as they are. The existing Replace("'", "''") on the date strings remains; it is harmless. Default ToString for float, double and decimal does not insert group separators, so only the decimal separator is affected. Integer branches and string values do not depend on culture for this purpose and are left alone. The time part of the cutoff date is kept, so the submission cutoff keeps the same precision. Reading values back is the other half of the round trip, so the load path for NumericValue probably needs a look to confirm it does not parse culture-sensitive text. Other places that build # literals or append floating values into SQL should probably be checked for the same pattern.

The test should set the current thread culture to de-DE, assign a Font with a fractional size such as 10.5 to ScratchpadFont, and restore the original culture in a finally block. It should then load a fresh Configurations for the same user and assert that the font size is exactly 10.5. The font size probably goes through one of the floating-point branches, so this exercises the failing path. Restoring the culture before the reload keeps the assertion focused on what was written. The date changes are harder to test in isolation, and a similar culture-switching test around the node submission marking would be worth adding later.